When MacHost prints a measurement's results, a result record from the Mac assembly prints only as its type name. Examples are a spur's results under its offset frequency, or a scan range's results in a table. A run's output then can't show the spur power or the range trace, and tests have to hook into the measurement to reach those numbers. These records should print their public fields and properties as name=value pairs, so the printed results carry the real data. A field that throws should not break the output.

Right now Format handles IValObject, KeyValuePair entries and collections. Anything else goes through Convert.ToString. For a plain result class from the Mac assembly, such as FreqScan.RangeResults or the per-spur record in a dictionary, that gives only the type name. The loop that builds texts already wraps each reader in a try/catch and turns an exception into "<message>". I want that same guard for each member I read reflectively, so I'll pull it out into a small Read helper that takes a Func<object>, and use it in both places.

The question is which objects to expand. Expanding every object would spill out engines, handlers and framework types. I'll limit it to types from the same assembly as MacFactory that are not enums and have no methods of their own. That means every method from GetMethods is either special-name (a property accessor or operator) or declared in another assembly, such as the ones inherited from Object. A record like that would otherwise print its type name. A measurement engine has its own methods, so it keeps the ToString path. I'll list public instance fields first, then readable non-indexed properties, each formatted recursively. Nested collections like ResultTrace then come out as lists.

The new check has to sit after the KeyValuePair case and before the string/IEnumerable fallback. A getter that throws prints "<message>" in place of its value and does not abort the line. The tests that hooked Completed to read RangeResultsTable, or read PeakOffsetFreqAndResultsDictionary directly, should parse the printed text instead. Those tests pin down the output shape: "offset={Power=...", and "[1={RangeNumber=1, ... ResultTrace=[[...". They also check that the peak index and power still match.